Three problems in the panel builder. The placed tile at slot 19 ignores the pointer: hovering, right-click targeting and finishing a drag all work on every other tile slot but not that one. When a panel type file is picked through a path written with forward slashes, the panel type name is not filled in. And the "insert beams automatically" menu setting is forgotten between sessions, so users have to turn it back on every time. All three should just work: every tile slot behaves the same, either slash style gives the name, and the beam choice is remembered.

Today cTile_MouseMove and cTile_MouseUp each list the Riepad controls whose events they handle. The lists run from Riepad0 to Riepad18 and then jump to Riepad20, so Riepad19 has no handler for either event. For that tile, IntcurrentTile is never updated on hover, so a right click acts on whichever tile was hovered before it. A drag that ends over it never reaches TileMouseUp. The same gap is in the Paint and MouseDown handler lists, so all four lists need Riepad19 for the slot to paint its caption, start a drag, track hover and drop.

I'm keeping the Handles-clause approach rather than wiring the tiles with AddHandler in a loop. All four handlers are already written that way, and switching only some of them would leave two styles side by side. Adding the missing name is the smallest fix that matches the code around it.

The panel type name comes from the file chosen in the open dialog. InStrRev finds the last backslash in .FileName, and the name is the characters after it minus a four-character extension. A path that uses forward slashes has no backslash, so intSlashPos is 0 and strPanelTypeName is never set. My plan is to turn forward slashes into backslashes only in the string that InStrRev searches. The extraction still reads the original .FileName with ToCharArray, and that's fine: replacing one character with another keeps the length and every index the same, so the found position still points at the right place. A mix of both slash styles also works, because the last separator of either kind wins. A path with no separator at all still leaves the name unset, same as before. I'm choosing this over IO.Path.GetFileNameWithoutExtension because that would drop the existing comment and four-character extension rule, and extensions of other lengths would start behaving differently.

For auto-beam, the mnuAutoBeam handler only copies mnuAutoBeam.Checked into bool_AutoBeam, so the choice lasts only for the session. I'll write the value to the INI file under the "Options" section, key "AutoBeam", with INI_Write and strPathINI, right after it is set. That follows the way the tests store "Catalog View" and "Part Number" under "Options". I still need to check where the options are loaded at startup. If nothing reads "AutoBeam" back into bool_AutoBeam and the menu's checked state, saving it alone won't make the choice survive a restart. I also need to see how INI_Write turns a Boolean into text, so that reading it back gets the same value.

Other changes are going in at the same time. The other hunks add Ex_ScreenAssembly4 to the base frame picker handlers, and tile placement now calls AssignTilePartnumber. Those belong to the same round of work but don't touch this logic.

Tests should check that tile 19 behaves like its neighbours. Hovering it should set the current tile, and dropping a dragged tile on it should end the drag. A file name with forward slashes should produce the expected panel type name in cboTypes, and the backslash case should still work. Toggling auto-beam should leave "AutoBeam" in the INI file, and once the startup read is confirmed, a reopened builder should come up with the saved state.